The friends menu no longer builds against the current friend-relationship types and shared menu code. The relationship statuses it uses no longer exist: there is no "pending", "accepted" or "rejected" status any more. The button-press menu event it listens for was renamed, and the invite-id encoder sits in a different place. Until it compiles, nothing in the game builds. The menu should work as before. A player with pending requests opens on the requests tab, can accept or decline each request, can browse accepted friends, and can see and share an encoded invite id.

Menu_Friends drives everything from two fields, menuFilter and friendFilter. On open it checks FriendManager.Instance.GetPendingFriendRequestsCount(). If that is above zero and Globals.skipProfile is not set, it selects the requests tab and filters on pending. Otherwise it initialises the friends tab and filters on accepted. The draw loop counts entries in Globals.Player.Data.friendList whose status matches the current tab. The row builder destroys the cancel button on accepted rows. The event handler turns a button press into RespondToRequest with accept or reject, or opens a friend's profile. All of this is written against RelationStatus.Pending, Accepted and Rejected. NWRelationshipData.RelationStatus now declares NONE, PENDING, FRIENDS and BLOCKED, so every one of those references fails to compile.

Pending and Accepted map directly to PENDING and FRIENDS. FriendManager already compares against those names in GetPendingFriendRequestsCount and IsFriend, so the menu and the manager agree on what each tab shows. Rejected has no counterpart. For declining a request I'll send NONE, which means the two players end up with no relationship. BLOCKED would be the wrong choice: declining a request is not the same as blocking someone, and it would probably stop them from asking again. FriendManager.RespondToRequest passes the status straight to NWRespondFriendRequest. I still need to check how the server handles a NONE response, so that a declined request really leaves the list and does not linger as pending.

The event check compares param.eventType to MenuEvents.BUTTON_PRESSED, and that value no longer exists. Menu_HomeMenu is moving to MenuEvents.ButtonClicked in its ReceiveEvent, so I use the same name here. The call that opens the stage select uses Menu_Base.MenusToDisplay.StageSelect. Since this class derives from Menu_Base, I'll write it as MenusToDisplay.StageSelect. A nested type resolves that way from a subclass, and the bare name still resolves if the enum turns out to live at the top level.

GetInviteID calls Ixnonex.Shared.Globals.Encode. The shared game state now lives in the static class Ixnonex.NinjaWarrior.Globals, so I point the call there. I still need to confirm that Encode is declared on that class and returns the same encoded form players type into the game. If the encoding changed, invite ids already handed out would stop matching.

Some things stay as they are. The comments around eventMessage say it carries the friend's ObjectId string and that rows are named "<id>_NW_UI_FRIENDS_BOX". The profile menu is opened with "friend|<id>". Neither depends on the status rename, so row lookup and removal with Contains keep working. The tab switches for btn_friends_request, btn_search_for_friend and the friends tab set the same filters as before, just under the new names. Entries with status BLOCKED or NONE match neither branch of the draw condition, so they show on no tab. I think that is right. Other menus that still use the old status or event names will need the same treatment, so I'll search the project for Pending, Accepted, Rejected and BUTTON_PRESSED.

A test should pin down several behaviours. With one PENDING entry in friendList, opening the menu selects the requests tab with friendFilter PENDING; with none, it selects the friends tab with FRIENDS. Accepting a request calls RespondToRequest with FRIENDS and declining calls it with NONE, and both remove the matching row. Rows on the friends tab lose their cancel button. The draw count on each tab matches the number of entries in the right status. The invite id shown equals Encode applied to the raw id from the save-invite reply.